Tapping the screen does not make the rider jump the way it should: it jumps whenever the button is *not* held. Jumping should happen only on a tap. Also, after a crash and restart, the rider keeps its old speed instead of starting again at the starting speed.

In Player_Handle's update, the check is `if(!Input.GetMouseButton(0)) Jump();`. That is inverted and level-triggered: it runs Jump every frame the button is up and never while it is held. I want to trigger on the press edge with `Input.GetMouseButtonDown(0)`. I am not using `GetMouseButton(0)` without the negation, because that would re-jump every frame the finger stays down. Separately, `Restart` decrements lives and resets health and crashed, but leaves `speed_actual` where it was. A restarted rider can therefore carry turbo speed over. I'll set `speed_actual = speed_start` there.

The tests should check two things. First, while running without input, `rigidbody.velocity.y` stays 0. After a press, with mouseDown and mouseHeld set and a couple of frames run, it becomes 100. I then release mouseHeld so the later turbo checks aren't affected. Second, after restart, a single frame moves the rider forward by 18 * 0.1, which matches the starting-speed step used earlier in the test.